When a batch or waybill number is scanned in the cancel flow and `IsExist(NO)` rejects it, the rejected number is still kept as the current `WayBillNumOrBatch` and the picking items are still reloaded. A failed scan should change nothing, so that the next scan is checked against the state from before the bad one. The rejected number should not become the working batch.

Right now, if `WayBillNumOrBatch` is empty, the branch sets it to `NO`. It then runs the picking query into `PickingListItem`, and only after that calls `IsExist(NO)`. When that check fails, the code sets `IsSuccess` to false, clears `NO`, and returns. But `WayBillNumOrBatch` already holds the rejected value and the item list has already been reloaded. The comment next to the check even says a rejected batch leaves the value set. So the state changes come before the validation, and that ordering is the whole bug.

The fix is to run `IsExist(NO)` first. Only after it passes do I assign `WayBillNumOrBatch = NO`, load the picking items, and then set `Type`, `IsSuccess` and `Message`. I'm also dropping the "only if empty" guard around the assignment, so a successful scan now always sets `WayBillNumOrBatch` to `NO`. That is a behaviour change I should confirm is intended. I'll update the comment so it says the check runs before anything is assigned.

A test should scan a number that `IsExist` rejects. It should assert that `WayBillNumOrBatch` and `PickingListItem` are unchanged and that `IsSuccess` is false. A second test should scan a valid number and check that both get set.